The minimum wall thickness of one inch is hard-coded as the literal 0.08333333333333333 in the thickness validators of more than one dialog. The minimum should be defined once and shared, so the dialogs cannot drift apart and the bound can be changed safely.

In this dialog, ThicknessValueTextBox has two ValidationHelper<double> instances. The first requires a positive value parsed with _data.Units. The second also requires value >= 0.08333333333333333 and reports UI_MinWallThicknessMessage. Both pass whenever CreateNewType is false. The wall-thickness dialog repeats the same magic number. That value is 1/12 of a foot, so one inch only if the parsed value is in feet. A copy-pasted literal like this is easy to mistype and hard to search for.

I'll compare against FitWall.MinWallThickness in both dialogs and update the comments to name it. A local const in each dialog would keep the duplication, so FitWall, which owns the wall logic, is the probable home. I still need to confirm it holds exactly 1/12 so the bound does not change. The comparison stays >=, so exactly the minimum is accepted. A test should pin down that 0.05 is rejected with the minimum-thickness message, that the exact minimum passes, and that any input passes when CreateNewType is false.